When a coordinate stream file is opened read-only with a bounded read (for example, opening for read with a limit of one row), asking the stream for its End does not reliably return the last coordinate in the file. End should always reflect the final row on disk, whatever read bound was used to open it. Some related rough edges should be fixed too: read-only opens of missing or empty files, Start when nothing has been queued, rows read back with the wrong column mapping, and unsynchronized writer access during close.

End currently returns the cached `_end` or assigns `this.Last()`. Inside the class, `this.Last()` binds to whatever `Last` member the stream exposes before it falls back to the LINQ extension. I think that member is probably tied to the bounded read set up by `Open(FileAccess.Read, n)`, so after a bounded open End reports the last row inside the bound rather than the last row in the file. Calling `Enumerable.Last(this)` makes the intent explicit. It walks the stream's own `Enumerator`, which opens an independent read-only `FileStream` with `FileShare.ReadWrite` and reads every row. I still need to confirm what the instance `Last` does, but the explicit static call sidesteps the question.

That enumerator has a second flaw. It maps every row with `CsvHelper.DefaultCsvHeader`, and its doc comment says so outright. A file written with a different column layout, which `_csvHeaders` records when the stream reads an existing header, would be read back with the wrong columns. End and Start both go through the enumerator, so a wrong mapping gives wrong values. I'll capture `track._csvHeaders` when the enumerator is built, fall back to the default when it is null, and use it in `Current`. The doc comment has to change to match.

Read-only opens expose a few null assumptions. When the file doesn't exist or is empty, the open path builds a localized header and calls `_exporter.WriteHeader` unconditionally. In a read-only open there is probably no exporter, so I'll guard that call. Start has the same problem: when no coordinate has been written yet it logs `_blockingCollection.Count` and may return its first element, and on a read-only stream the collection may be null. I'll read the count into a local that defaults to 0 when the collection is null, log that value, and only touch the collection when the count is positive.

Then there is concurrency. The background consumer drains `_blockingCollection.GetConsumingEnumerable()` and writes rows through `_exporter`. The close path can also take leftover items ("Stealing from blocking collection"), write them, and then flush `_writer`. Close also disposes the collection after waiting on `_blockingEvent` for at most 1000 ms, so the consumer can still be running when disposal happens. I'll take the `_gate` lock around each exporter `WriteData` call, the flush and the dispose-and-null, so those writes and the flush can't interleave and the collection isn't disposed while another lock holder is using it. I'm not adding a larger lock around the whole consuming loop, because it would block the closing thread on every queued item. Per-write locking is enough to keep rows whole.

Edge cases to keep in mind: End on a file with only a header still goes through the existing early-return-null path before `Enumerable.Last`, so `Last` never throws on an empty sequence there. Start's fallback to the queue keeps its current behaviour when the collection exists. The enumerator still uses line number -1.

The test should write two positions with altitudes 500 and 510, close the stream, reopen the file with `Open(FileAccess.Read, 1)`, and assert that `End.SeaLevelAltitude` is 510. If End were limited to the bounded read, it would report the first row's 500 instead. There is already a similar test for an unbounded read, and this one sits next to it.